Requests queued in the batch and persisted to disk come back as plain base requests after a reload, so each one loses its specific type and fields. Queued requests should survive a save and load with their own concrete type, so they can be sent correctly later.

Right now `save` hands the whole `lista` to `JsonWriter.Serialize`, and `load` reads it back with `JsonReader.Deserialize<List<SDKRequest>>`. The reader only knows the declared element type, so every entry is rebuilt as a bare `SDKRequest`. Whatever subclass it was, and the fields only that subclass carries, are lost. Nothing in the outer list records which type each element was.

I'll store each request as its own JSON string, so the file holds a list of strings. On load I'll turn each string back into a request through a static `SDKRequest.Deserialize`, which has to pick the right subtype from that text. I still need to confirm it does this for every request type the SDK can queue. A custom converter for the outer list would also work, but it means fighting JsonFx. Per-item strings keep the outer format trivial.

When nothing has been saved, `load` still starts from an empty list. Files written in the old shape will need a look, because they won't read as a list of strings. A test should save a mix of request types, reload them, and assert that each one keeps its concrete class and its values.